The digestion scene's test checks that a second fruit let go at the mouth while the first is still being eaten goes back and shows the tip. It never checks what the tip says, so a tip with the wrong or empty text would still pass. The test should also check the message "已经吃饱啦，待会再吃吧". The test host currently hides the tip at startup, which clashes with how the controller uses it.

Right now the host builds the digestion scene and passes juziOfAni, PingguoOfAni, heloObj and caozuoTips to Scenes.Page, so all four start hidden. The test first asserts that none of them, nor panziObj, is active. Then it drags the apple to the mouth, drags the orange there while the apple is being eaten, and checks that the orange returns to its start position and that caozuoTips is active. Nothing checks the tip's text. The controller probably sets that text before it shows the tip, so having the host hide the tip up front doesn't match what the code expects.

I'll take caozuoTips out of the host's hidden-page list and add a comment saying it stays shown. Because of that, the opening Assert.False in the test must drop caozuoTips. Otherwise it would fail on a tip that is now active from the start. After the rejected drag, I'll keep the activeSelf check and add a check that the Text under caozuoTips (found with GetComponentInChildren) reads exactly "已经吃饱啦，待会再吃吧". The test name gets "its text set" added to it. The orange's return position stays asserted as it is now.